On devices whose system language uses a comma as the decimal separator (German, French and many others), the config tables are misread. Decimal values such as a weapon's cooldown, fish frame delays, boss effect timings, icon and wing UI scales, and fish value and priority are written with a dot in the tables. Under those locales they either fail to load or come out wrong, depending on the value. The game should read every decimal in the tables the same way whatever the device's culture is, so that behaviour matches across regions.

The config loader turns each table row into a dictionary of strings and converts each field by hand. Integer columns use int.Parse, and decimal columns use float.Parse with no format provider. That overload parses against the current thread culture. Our tables are authored with a dot as the decimal separator, so under a culture like de-DE a string such as "0.2" is read using that culture's number format, where the dot is the group separator rather than the decimal point. The value comes out wrong or throws, depending on the digits. This happens in the weapon table's cool_down, the fish table's value and priority, the fish frame delays (normal_delay, fast_delay, catch_delay), the boss effect's roundTime, explodeTime and explodeFishDieDelayTime, the icon_scale columns of the daily quest lucky and Christmas tables, and the wings' ui_scale.

The fix I want is to parse each of those floats with CultureInfo.InvariantCulture. The data format is fixed by the tables, not by the player's device, so the invariant culture is the honest description of it. That means adding a using for System.Globalization and passing the provider at every float.Parse site in this file.

Another option would be to set the thread's CurrentCulture to invariant at startup. I don't want that. It would change how the game formats numbers and dates for display everywhere, and it is global state that any plugin or later code could reset. Passing the provider explicitly keeps the fix local to where the data is read and makes the intent visible at each call.

I'm leaving the int.Parse calls alone. The integer columns have no decimal separator, and the risk there from culture is small. They could in principle be hardened the same way, but that's a separate concern and would make this change noisier. The list columns that are split on commas and then fed to int.Parse are unaffected, since the split happens before parsing. I should still search the rest of the project for other float.Parse or double.Parse calls on table or server data, and for float.ToString feeding back into anything parsed. Those would carry the same bug, and I can't assume this file holds all of them.

One edge case: a cell that is empty or malformed still throws exactly as before. The invariant culture changes only which separator is accepted, not how strict the parse is. Values written without any decimal point, like "1", parse the same under both cultures, which is probably why the problem went unnoticed until a device with a comma locale loaded a fractional value.

For the test, I'll extend the existing config loading test. It should save the current culture, switch CurrentCulture to de-DE, re-run Config.Init, and assert a known fractional value: weapon 2101's cooldown equal to 0.2f. It restores the culture in a finally block so other tests don't inherit it. That pins down the actual failure mode, a dotted decimal read under a comma culture. It also shows the whole init path still completes there, because any float column still parsed against the current culture would go wrong or throw during Init.